On the estimate question-define screen, the view model has no notion of which define the grid has focused or which defines are selected. Actions that should follow the user's selection therefore have nothing to act on. The view model needs to track the grid's current item and its selected items. It also needs to tell the rest of the client whenever that selection changes, the same way the other define and schedule grids are meant to.

Today the base class for estimate question defines exposes Items, an editing flag, a version hash and locking. Nothing reflects the grid's CurrentItem or SelectedItems, so no selection message goes out on this screen's LockScope. Anything that listens for selection, such as command availability, probably never hears from this screen. The same gap exists in the managed defines, direct cost schedule, take-off set and calculation sheet view models, and I am closing it in each one the same way.

I'll add a FocusedItem property, bound to the grid's current item, and a SelectedItems collection, bound to its selected rows. Both changes funnel into one PublishSelection method. That method publishes a SelectionChangedClientMessage carrying the selected items, the focused item, AllItems and FocusedItemIndex.

I'm choosing a bound property plus a collection over a one-off handler in code-behind. It keeps the logic in the view model, where it can be tested. It also matches the pattern I'm applying to the sibling screens.

There are a few edge cases to handle:
- If SelectedItems is empty, the selection falls back to the focused item alone.
- If both are empty, I send an empty array rather than null.
- When nothing is focused, Items.IndexOf(null) gives -1, and that value is what goes out as FocusedItemIndex.

The FocusedItem setter publishes on every assignment, even when the value hasn't changed. That is acceptable but worth knowing. I'll subscribe to SelectedItems.CollectionChanged in the constructor so every add, remove or reset publishes.

The view still needs its bindings for CurrentItem and SelectedItems, and that needs a look. Tests should pin down the fallback order: selected items win, then the focused item, then empty. They should also check the focused index, and that one message is published per collection change, scoped to LockScope.